When a Week view is reused with a different week, or its Days is cleared, the old day views stay in the grid and the new ones are stacked on top of them. The view should show only the current week's days, and nothing when Days is null. Listeners of BindingContextChanged should be told before the view reacts to the new context.

The Days property-changed handler loops over control.Days and adds a Day view for each entry to control.main. It never clears the grid's children first, so a second Days value leaves the earlier views in place. A null Days would also fail in the foreach. I will clear control.main.Children first and return early when Days is null. That way each value fully replaces what is on screen. I prefer this to diffing old and new views because Days is rebuilt wholesale. Column definitions stay as they are; the test still expects three columns.

In OnBindingContextChanged, base is currently called last, after the model check and SetBinding. That means BindingContextChanged subscribers fire only after the Days binding has already changed. I will call base first. A non-Week context still leaves the previous binding in place. The test should reuse one view with two weeks and check that only the second week's day remains. It should set the context to null and count two context-change events, then set Days to null and expect an empty grid.